The identity authenticator cannot serve more than one identity configuration in the same process. Its URL, key path, issuer, account and scope are shared by every instance. So creating a second authenticator silently changes the first one's settings, and a cached access token from one server or client can be handed to another. Each authenticator should keep its own settings, and cached tokens should stay separate per server and client. Error reports from this class also lose the real cause of failures, which makes missing key files or request problems hard to diagnose. They should keep it.

Today every configuration property of IdentityAuthenticator is static: BasePath, PrivateKeyPath, Issuer, Account and Scope all live on the type, not on the object, and the cached access token is one static string. The constructor takes a url, certPath and account and probably assigns them to those properties. So building a second authenticator for a different identity server overwrites what the first one uses. The token method then checks whether the single cached Token is non-empty and still passes ValidateAccessToken. If it does, the method returns it even when it was issued for another server or issuer. That is the root cause: the configuration and the cache are both global.

I want the settings on the instance, so each authenticator carries its own URL, key path, issuer, account and scope. For the cache I still want reuse across instances, because callers probably create a new authenticator per request and I don't want to fetch a fresh token each time. Making the token per-instance would lose that. Instead I keep a static dictionary keyed by the combination of BasePath and Issuer, joined with a space. The lookup happens after the trailing slash is trimmed from BasePath, so "x/" and "x" map to the same entry. Both the lookup and the store use that same trimmed value. A cached entry is returned only if TryGetValue finds it and ValidateAccessToken still accepts it. Otherwise the method builds a new JWT, requests a token and writes it back under the same key.

Making the properties non-static will break any code that reads or sets them through the type name. Those call sites probably live in other files and need to be moved to an instance. I should also check how the authenticators are used across threads, since the shared dictionary is touched by every instance, and decide whether that access pattern needs more care.

Separately, every catch block passes ex.InnerException as the inner exception of Identity_AuthenticatorException. For a FileNotFoundException or a TimeoutException the inner exception is usually null. So the wrapped error drops the original type, message and stack trace. Passing ex itself keeps the real cause attached. I'll do this in both the token request and CreateJwtToken. The messages stay as they are.

In CreateJwtToken the StreamReader is disposed only after the PEM is parsed and the key is converted. If the cast to RsaPrivateCrtKeyParameters fails, or the PEM is malformed, the reader leaks and the file may stay open. That could then surface later as the "file in use" IOException message. Wrapping the reader in a using block closes it on every path. To do that I declare the RSAParameters before the block so privKey is still available for ImportParameters afterwards.

Tests should cover three things. Two authenticators with different URLs must not share settings or tokens: after constructing the second, the first must still report its own BasePath. Two instances with the same base path (with and without a trailing slash) and the same issuer should reuse one cached token while it validates, and request a new one once it does not. A missing private key file should produce an Identity_AuthenticatorException whose InnerException is the FileNotFoundException, and the key file should not stay locked after a parse failure.